The Herramientas tests (unlock returns, compact the database, backup reminder) no longer fit the test harness or the program. The harness now runs each test as a callback on fresh databases, with optional preparation and start-up, and it reports messages and errors differently. The tests also assume that an agency sees the unlock menu and that opening a return marks it in use. Outside the campaign period, however, an agency works as a private user. The tests should reflect that behaviour and still prove that locked returns are refused, unlocked by DNI or all at once, and reported correctly.

Today each test in this class starts the program through `Programa.Arrancar` with a parameter letter ("G", "B" or empty), optionally passing a preparation action. It reads `programa.Dialogos`, runs raw SQL through a static `Programa.Ejecutar(fichero, sql, …)`, and reopens through `Programa.Rearrancar` for the backup test. The unlock test presses `mnuPEDesbloquearDecl` and relies on the agency's first `ComprobarCarpetaRenta` marking the return in use, so that a second open is refused.

Two things have moved under the tests. First, the harness now centres on `Programa.Ejecutar(prueba, pIdioma, pParametros, pArrancar, pPreparar)`, where `pPreparar` runs on the databases before start-up. It also offers an instance `Arrancar()` that disposes any open `Marco`, starts again, and hands back the start-up messages. Messages go to `Mensajes`, errors are read through `Programa.Errores`, the current screen is `Pantalla`, menus are pressed by name, and raw SQL now goes through `Programa.Sql`. Second, outside the campaign dates (THAPFPFEC) the agency (parameter 11 = "G") counts as a private user, so `Hapf00Declaraciones.OrigenUsuario` is true. The unlock menu is therefore not available, and opening a return no longer sets STATU2.

Because the menu is hidden, I can't reach the unlock form through it. I'll open `HAPF00015DesbloquearDeclaraciones` directly with `ShowDialog(programa.Marco)`, after queueing the action on it, which is what the menu handler opens. I'll keep that in one small helper. The tempting alternative is to seed campaign dates so the agency path comes back, but the behaviour that now matters is the out-of-campaign one. So the first test asserts it outright: `OrigenUsuario`, the menu unavailable, and an open leaving zero locked returns. To still exercise locking, `GuardarDeclaracion` gets an optional STATU2 defaulting to "N", so a return can be saved already in use, as a run in the campaign would have left it. The count query becomes a constant plus a parameterless helper.

The counts then shift, and I have to follow them exactly. Two locked returns are saved, one for 44556677 and one for 72345678. Opening the first is refused with "La declaración está en uso en otro puesto. No se puede abrir." Unlocking by "44556677L" reports 1 and leaves 1 locked, and after that the same return opens. Accepting with no DNI then frees the remaining one, so it also reports 1 (not 2 as before), and zero are left. The bad-NIF test no longer needs an open to lock its return; it saves it with "S". It checks that the field was cleared, that the error is "El NIF/DNI no es correcto." via `Programa.Errores`, that the cancel prompt appears, and that one return is still locked.

The compact test moves `BorrarMuchasDeclaraciones` into `pPreparar`. The backup test runs with `pArrancar: false` so the reminder comes back from the first `Arrancar()`. The copy is checked inside the same callback, and a second `Arrancar()` in place of `Rearrancar` must not mention the backup. The SQL helpers switch to `Programa.Sql`.

The companion Preferencias test makes the same out-of-campaign assertion for the Sede section, so the two agree. What the tests must pin down: the agency is a user outside the campaign, returns in use are refused, unlocking by DNI and unlocking all are counted precisely, a wrong NIF letter is rejected while cancel unlocks nothing, compacting keeps the data, and the backup reminder disappears after a copy.